In the web service method that queues a conversion request, the local variable holding the mapped priority is named `reqasspriority`. The name is unclear and reads badly in code review. Give it a clear, readable name without changing how priorities are mapped or queued.

The method writes the uploaded file content to a stream. It then maps the integer `priority` to an `HNRequestPriority` value: 3 becomes High, 2 becomes Medium, and anything else falls to Low. The result goes into `queue.AddRequest` along with the request token and type. The variable starts out as Medium, but the switch always overwrites it through one of its branches, so that starting value never takes effect. The only problem here is the name `reqasspriority`, which is hard to read and looks unprofessional. I am renaming it to `requestPriority`, which matches the enum and says what the value is.

This is purely a local rename. The switch logic, the Medium starting value and the call to `AddRequest` all stay as they are. Since the variable is local, nothing outside the method depends on it. Any existing test that checks the priority mapping (3 to High, 2 to Medium, anything else to Low) should pass unchanged.